Three Home screens do nothing useful today. From the menu, the equipment sale opens to an empty smithy screen. The modifier-stone list and the modifier-stone sale open to their menu with nothing under it. Players have no way to sell a piece of equipment for alchemy points, see which stones they hold or sell a stone. Each of these screens should work the way the material list and material sale already do. The equipment sale must not let a player sell a piece that is worn or kept safe. Each sale should credit the item's vend price in alchemy points.

At present the scene table registers EquipSell as a smithy screen with no builder. eMODIFIERLIST and eMODIFIERSALE sit in the loop of screens that get a bare HomeManagerBase menu and nothing else. So there are no managers, no list rows and no wired buttons behind any of them. The smithy root also has no OnPressEquipSell button wired to the launcher, which means a player can't reach the sale from there either.

The material sale is the obvious model. It has a list window, a ready button and a MaterialSellReady confirmation that shows the points. I'll reuse MaterialSellReady in two new managers, EquipSellManager and ModifierSellManager. Each one keeps the selected icon, fills in the confirmation from the vend row's item 7 (alchemy points), calls the network sell, closes the confirmation and then resets the list. I'll also factor the material sale's ready/confirm wiring into a shared helper so that all three sales wire the same way. ModifierListManager only has to fill the PlanListWindow. The modifier screens become SubScenes of HomeManager, like MaterialList, and come out of the bare-menu loop. EquipSell gets a real builder, and that builder turns on m_FilterProtect so worn or protected pieces are greyed out.

The edge cases: selling with nothing chosen has to do nothing, so the ready button starts disabled and both handlers return early. A vend row that is missing, or has no item 7, should show 0 points and not throw. Selling one stone out of a stack sends a count of 1.

The tests should pin down the visible behaviour. First, with the hero wearing the shield, the shield's icon is disabled. Selling the mithril sword shows 300 and leaves equips 1 and 3, the points go to 5300 and the count reads 2/100. Second, the stone list shows 2/4 and the counts ×3 and ×1. Third, selling the only stone 2 shows 100, removes it, gives 5100 points and leaves 0/0.